The general evolution/awakening dialog shows the wrong Moohon stone cost for most generals. The icon next to the cost follows the general's nation, but the number does not. The awakening page always shows the GUN cost, and the evolution page always shows the WEI cost. A player sees a nation's stone with another nation's price.

Separately, the awakening level badge after a result is written to the layer-1 "after" widgets instead of the result layer, and its number is based on the next grade. Both pages should show the nation-correct cost, and the result layer should show the correct awakening level.

The awakening branch fills `m_La_goldnum` from `GetEvolutionMoohonStoneGUNCost(general.GetGrade())`, whatever the general's nation is. The comment there admits that the text is always the GUN cost while `DT_GoldIcon` follows the nation. The evolution page has the same mismatch the other way round: `La_Upstone_Num` always uses `GetEvolutionMoohonStoneWICost`, while `DT_IconUpstone` uses `GetNationMoohonStoneImageName` for the nation. The comment also says `OnClickGeneralAwakening` checks the cost for each nation separately. So the charge is probably nation-aware already and only the display is wrong. That means a WU or SHU player can be refused, or charged, an amount different from the one on screen.

Both pages need the same mapping from nation to cost getter, so I want one private helper that takes the general and returns the cost string. It reads the country through `NrCharKindInfoManager.Get_Country` on the char kind, the same expression the icon lines already use, casts it to `eCOUNTRY`, and switches. WEI goes to `GetEvolutionMoohonStoneWICost`, SHU to the SHU getter and WU to the WU getter. Anything else falls back to the GUN getter, which keeps today's awakening behaviour for any other nation. I could put a country-aware method on the evolution table manager instead, but keeping it in the dialog limits the change to this file, and the existing per-nation getters already cover what I need.

One edge case is a country value outside the three named nations. The default branch handles it. That is why the GUN case is the fallback and not a fourth explicit case. I still need to check that the SHU and WU getters accept the same grade argument as the WI and GUN ones, and that they return the values `OnClickGeneralAwakening` compares against. Otherwise the display would still disagree with the check.

For the result badge, the code tests whether `GetGeneralUnitsDigit(general.GetGrade())` is greater than 5. It then turns on `DT_icon_awakening_A` and `La_awakening_level_A` and writes the units digit of `GetGrade() + 1` minus 5. Its own comment says these are the "after" widgets of layer 1, not the result layer. So the badge lands on the wrong layer, and the condition and the value look at different grades. By the time the result shows, the general's grade has probably already moved up. In that case the current grade is the right one, and the +1 overshoots by a level. I will switch to the `_F` result widgets, for both the show and hide branches, and use the current grade's units digit minus 5. Then the condition and the value use the same number. I should confirm that the general passed here really holds the post-upgrade grade. I should also make sure nothing else relies on the `_A` widgets being set by this code, since they will no longer be touched here.

I will rewrite the stale comments so they describe the new behaviour rather than the old GUN-only text and the grade+1 quirk.

A test should open the awakening page and the evolution page for a WEI, a SHU and a WU general. It should check that the number comes from the matching nation's getter and that the icon still follows the nation. A general whose country is none of the three should show the GUN cost. For the result, a general whose units digit is above 5 should have the `_F` icon and label visible, with the digit minus 5 as text. At 5 or below, both `_F` widgets should be hidden. In both cases the `_A` widgets should not be changed by this code.